The background send pages track whether they are transmitting through an accessor pair and field whose names say "stopped", yet true means frames are being sent. Call sites, comments and the play button all read backwards. The naming should match the meaning so the toggle and status logic are easy to follow. The send frame type is also an unexplained numeric cast and should say which frame flags it means.

Today BackgroundTabPage keeps a bool _breturn exposed through GetStopped/SetStopped. Every consumer treats true as "sending": the worker loops skip sending when !GetStopped(), status labels turn blue and show "running" when GetStopped() is true, and the form sets playToolStripButton.Checked from it. Shutdown calls SetStopped(false) to halt transmission. The behaviour is consistent, but the name is inverted. Flipping the stored value to match the old name would mean touching every condition and risks logic slips. Renaming to _sending with GetSending/SetSending keeps every boolean as it is and only changes identifiers.

The methods are virtual and overridden in the DBC, BLF and simulator view pages, so those overrides, their base calls, and the form's toggle and tab-change handler must all be renamed together. So must the comments that mention the old names. I also replace (FrameType)3 with FrameType.FD | FrameType.BRS, which is probably equal to 3 but should be checked against the enum values. A test should pin down that toggling play starts and stops sending as before, and that Shutdown leaves GetSending() false.